Dragging a stock node over empty space in the portfolio tree view throws, because the drag-over handler dereferences the node under the cursor without checking for one. Dragging over blank space should be harmless and offer no drop. Users drag between portfolios all the time, so an exception here interrupts ordinary use.

In OnDragOver I convert the screen point to client coordinates and cast GetNodeAt's result to TreeNodeStock. Over empty space that result is null. The Debug.WriteLine then reads overNode.Text and walks PortfolioTreeNode to get a portfolio name, so it throws a NullReferenceException that nothing catches. Even without that line, DragOverCondition returns true unconditionally, so a drop would be offered where there is no target at all.

I'll guard the debug output with a null check rather than drop it, since it is useful when tracing drags. I'll also make DragOverCondition return false for a null node, so the handler takes its non-Copy path instead of offering Copy. I'm leaving that path unchanged. The existing comment also warns about nodes with no portfolio parent. That cast path may still fail, and it still needs a look. The test should trim the custom tree to just the source and target portfolios, so there is blank space near the bottom. It then fires OnDragOver at a point there and asserts the effect is None, and checks that a real drop onto the target still copies the data item.